The PCA matrix test does not exercise what the Sample tab actually runs. It feeds hand-made segments through a fake reader into a protected helper. It never reads a real copy-number file, the library's special SNPs, an annotation, or the samples' sexes. A regression in that path would go unnoticed. I want the test to build the matrix the way the Sample tab does, from a real copy-number discovery batch output. It should check which samples are loaded, the breakpoints, and each sample's state deviations, including a sample that has no segments and sex-dependent chrX expectations.

Today `PcaTests` defines two private helpers. `Segments` is an in-memory `ISamplesDataReader` filled with tuples. `Matrix` subclasses `ExtractSegmentCopyNumberData` with its first three constructor arguments null and `CancellationToken.None`, only to expose `GetCNStateForBreakpointsInFiles`. The copy-number test adds a gain, a loss spanning chr1 and X, and an empty sample. It then checks the breakpoint IDs and three rows. This pins the breakpoint and deviation arithmetic, but it skips everything in front of it: opening the HDF5 file, placing probesets by annotation, applying special SNPs, and taking expected copy number from each sample's sex.

That gap is the problem. The Sample tab goes through the public `ExtractData` with the path to `CNData\AxiomHMM.cnv.a5` and a list of sample/sex pairs. I can keep the protected-method shortcut, but it can only ever test the back half. Instead, I make the class an `IClassFixture<CopyNumberDiscoveryBatch>` and open the batch result. I construct the extractor as the tab does, with `Chip.specialSNPs` from `Batch.Library` and an annotation file. Both private helpers and the `System.Threading.Tasks` import then go away, and `System.IO` comes in for the path joins. The first constructor argument stays null, as it was.

The annotation is the awkward part. Another test in this area already writes an annotation text file from the `probeset` table of the same CN file, giving probe set ID, chromosome and physical position. Copying that block would leave two copies to drift apart. So I move it onto the fixture as `WriteAnnotation(IAnalysisResult)`, writing into `Batch.Dir`. The other test then calls it and drops its `DataAccess.Hdf5` import. The fixture's file gains that import and `System.Linq`. I wrap the opened result in `using` so the file is released after the test.

For samples I ask for del.CEL (male), s1.CEL (female), s2.CEL (male) and gone.CEL (male). gone.CEL has no segments in the file, so it covers the missing-sample edge. The test expects `LoadedSamples` to be s1, s2, del, which is probably the file's order rather than the request order. It also expects exactly three matrix rows. The rows themselves read del, s1, s2, in the order asked for with the missing sample dropped. Pinning both separately matters, because the two lists are not in the same order and a caller could easily confuse them.

The breakpoints should be 1:1000, 1:2999, X:1000 and X:1999. Both edges of each segment count, using the last covered position, per chromosome. del lost a copy over AX-1 to AX-3, so it reads -1 at the chr1 breakpoints. chrX at two copies is a gain only where one copy is expected, in males. So del reads 1 at both X breakpoints, s2 reads 0, 0, 1, 1, and the female s1 reads all zeros. The sex handling is exactly what the fake never reached, so this is the assertion that earns the change.

The test should therefore pin the loaded-sample list, the row count, the breakpoint IDs, and each row. I also keep the existing test that the analysis refuses an empty matrix, unchanged. The other test that now calls `WriteAnnotation` needs a rerun to confirm it still sets up its viewer annotation the same way.